DbManager leaves SQL connections open when it shouldn't. Running a reader-based query with default behavior, including ExecuteList, ExecuteObject and ExecuteDataTable, and then disposing the manager does not close the connection. Finishing an asynchronous non-query with EndExecuteNonQuery does not close it either. Re-running the same command on one manager with explicitly supplied parameters also fails on the second run. Connections should be closed once the manager is disposed or the async operation ends, outside ambient transactions. Re-executing a parameterised command should just work.

Right now ExecuteReader sets _closeConnection only when the behavior equals CommandBehavior.CloseConnection. That is backwards. In that case the reader already closes the connection itself. With the default behavior, the one that actually needs Dispose to clean up, the flag stays false, so the connection survives the manager. The fix is to invert it so Dispose closes the connection whenever the reader was not told to. I'll test with HasFlag rather than equality, because CommandBehavior is a flags enum and a combination such as SequentialAccess with CloseConnection would otherwise be misread. The comments on ExecuteReader and ExecuteDataTable describe the old behavior and need updating.

BeginExecuteNonQuery sets _closeConnection to false because the connection must outlive the call. The static EndExecuteNonQuery, though, only disposes the command and never closes the connection. I'll close command.Connection there after reading the return value, but only when Transaction.Current is null, as Cancel does. A connection enlisted in an ambient transaction is left for the transaction's completion to close.

For re-execution, GetCommand adds the same SqlParameter instances to each new command. A SqlParameter can belong to only one collection at a time, so the second run fails. I'll remember the command that last took the explicit parameters and clear its collection before handing them to the new one.

The tests subscribe to the manager's connection state changes. They should pin down three things: the last state is Closed after disposing in RowsToObjects; it is Closed right after EndExecuteNonQuery returns; and a second ExecuteNonQuery on the stored-procedure test moves the counter from 42 to 43.